The change-type enum and the item-change event argument classes are nested inside the generic collection base class. Subscribers from other code therefore have to spell them through a closed generic type, and each element type gets its own copy of the enum. They should be usable directly from the namespace.

Right now the `ChangeType` enum (Added, Removed, Replaced, Cleared) and the event argument classes, including `ItemChangingEventArgs<TItem>`, are declared inside the generic collection class. That nesting makes each of them a member of a constructed generic type. A handler for `ItemChanging` has to name the argument type through something like the collection class closed over a concrete T. `ChangeType` for one T is also formally a different type from `ChangeType` for another, so the values can't be compared or passed around cleanly between collections of different element types. The event args classes already carry their own `TItem` parameter, so they gain nothing from the outer T.

I'll close the collection class right after its last member, so the argument classes become namespace-level types next to it. `ChangeType` leaves this file and needs its own namespace-level declaration, which probably means a separate file. The `ItemChanging` event and the constructors that take `ChangeType` should still resolve without qualification, because they live in the same namespace. Any code elsewhere that refers to these types through the collection class's name still has to be found and updated. A compile-level check that a handler can be written against the unqualified names would pin the new shape down.